The test that checks that settings survive a reopen of the same database file goes through OMCommonDataProvider's MWConfig helpers. Install does not use those helpers. It reads and saves the DM's settings through its own settings provider. So the test never exercises the path an installation actually takes. I'd like the test to read and write the domain name and installation ID the way Install does. A regression in that path should then fail here.

Right now the test builds a SQL CE file and creates the MWConfig table. It then uses OMCommonDataProvider.GetValueFromMWConfig and SetValueInMWConfig to check that VarDomainName starts out null, gets written, and gets overwritten. Next it points SqlHelperGeneric at the same file through a "Data Source=" connection string using DatabaseType.OML. Finally it reads VarDomainName back and checks the site GUID through DataBaseUtil.GetSiteGUID. The trouble is the access path. Install reads and saves these settings through IMWSettingProvider, backed by MWSettingDBProvider. A passing test therefore says nothing about whether Install's own reads and writes reach the same rows.

I'll create an MWSettingDBProvider once, typed as IMWSettingProvider, and route every get and save through GetValue and SaveValue. That needs using directives for LANRITOR.Common.OM and LANRITOR.Common.OMInstall. I'm keeping a single provider instance across the switch to the OML connection string on purpose. The final read then also shows that the provider follows the current SqlHelperGeneric instance rather than holding on to its first connection. I'd want to confirm that MWSettingDBProvider reads through SqlHelperGeneric on each call and doesn't cache values. A cache would make the final assertion pass without the database ever being read.

The checks stay as they are. A fresh table returns null for VarDomainName. A second save replaces the first value, so "other.example" wins over "var.example". The InstallationID written as a string is what DataBaseUtil.GetSiteGUID returns. The read via the plain name "VarDomainName" after the switch has to match the MWSettingEntryString constant.